Tests still cast system instances to ISystemInstanceRequiresInitialization and call OnAllSystemInstancesAvailable by hand, mimicking an old host start-up step. The test host now finishes that set-up itself when it creates an instance. These tests should simply obtain the instance and rely on that.

In the J1939 device-editor tests, Singleton_IsCreatedAtStartAndKeepsTheManagers and ConfigCheck_ReportsAddressConflictsOfRemoteEcusAsMessages both fetch IJ1939Singleton, cast it to ISystemInstanceRequiresInitialization and call OnAllSystemInstancesAvailable before doing their real work. The test host now runs that set-up when it creates the system instance, so the explicit call is redundant. It probably also risks a second initialization, for example registering the manager buffer twice. Other test classes guarded against that with flags or a check on the repository's contents. I'll reduce each call to a plain Get<IJ1939Singleton>(), which keeps the "created at start" step and drops the manual hook.

The same edit is due wherever tests call the hook by hand. These include the Modbus initializers, the constraint verifiers, the config controllers and the shape repository. Their guard flags can go along with the call. The first test should still pin down that a new network's manager GUID shows up in J1939ManagerDeviceBuffer.DeviceGuids, which proves the singleton's set-up ran without being called explicitly.